The character talk scripts start background music with bare numbers such as PlayBGM(5) or PlayBGM(6). A reader cannot tell which track plays without opening SoundManager, and a reorder of the track list would quietly put the wrong music under a scene. The calls in Kai's and Yuto's story scenes should name the track they mean. The music each scene plays must not change.

In KaiTalkCtrl, several story branches call SingletonMonoBehaviour<SoundManager>.Instance.PlayBGM with a literal index. One branch plays 5 on the tap where the new pose appears, and a later one plays 6 at count 5. Another plays 5 at count 0 and 6 at count 13, after the stop at count 12. A comment even admits that music index numbers belong to SoundManager. SoundManager probably already exposes a BGM enum, and I'll confirm that before relying on it. I'll cast the enum member to int at each call site rather than add an enum overload of PlayBGM. That keeps SoundManager's signature and its other callers untouched. The cost is the explicit (int) cast at each call.

The risky part is mapping each number to the correct member. By my reading, 5 is Calm02, 6 is Sunny03 and 4 is Happy02. I need to check those against the enum's actual order, because a wrong pick would change the music silently. YutoTalkCtrl uses the same literals, so I'll update it the same way in this pass. StopBGM calls and the sprite changes stay as they are. A test should assert that each branch and touch count asks SoundManager for the same index as before. A search for remaining PlayBGM calls with number literals would catch any I missed.